In the cost item grid, Code and Description are pinned to the left side. Users should be able to fix or unfix these columns when they select them, and clear that setting afterward, instead of having them locked to the left every time. This brings these columns in line with how other grid columns are being reworked.

Right now the Code and Description properties on this cost item class carry Fixed = FixedColumn.Left in their DatabaseColumn attributes. The grid therefore always pins them to the left edge. Code is also the unique descriptor that GetLikeInstance relies on, but that depends on IsUnique and IsUniqueDescriptor, not on Fixed. Other classes are moving their Fixed values to Width, Hide or PrintAndExport, so FixedColumn seems to be turning into a set of per-column behaviour options rather than a left/right position. For these two columns the behaviour I want is OnSelectAndClear. I am only changing the Fixed value, which leaves uniqueness, localization, HumanReadableIndex and sizes alone.

I still need to check how the grid layer reads FixedColumn.OnSelectAndClear and confirm it is a defined member. I also want to know whether any code still expects Left on these columns, for example saved layouts or export. A test should confirm that the attribute on Code and on Description reports OnSelectAndClear, and that Code keeps IsUnique and IsUniqueDescriptor.